Some local variables in the cross-promo code carry the `m_` prefix, which elsewhere in the codebase means a class field. Examples are the WWW request in GetJson, the texture and request in the icon download loop, and the texture built when a cached image is loaded. A reader can mistake these short-lived locals for state kept on the object, and that makes the download and caching flow harder to follow and review. The wanted result is that these locals are named like locals. Behaviour, logging and what gets saved to disk must stay exactly the same.

GetJson creates a request called `m_to`, yields on it, and then reads its `error` and `bytes`. It sits right next to real fields such as `m_isDownloading`, `m_jsonURL` and `m_isImagesDownloadFailed`. The icon loop works the same way. It declares `m_texture` and `m_www`, waits on the request, loads the image into the texture, writes the PNG under `Application.persistentDataPath`, and destroys the texture on both the success path and the failure path. The texture loader in the other file also builds a local `m_texture` from the cached bytes and returns it. Every one of these is scoped inside a method or a block, yet the names claim otherwise. `m_to` also says nothing about what it holds.

I'm choosing plain descriptive names: `www` for the requests and `texture` for the textures. That follows the type-based naming the code already uses and keeps each line short. Turning them into real fields would be worse. Fields would keep request and texture state alive across coroutine runs, which would change lifetimes and could leak Texture2D objects that are currently destroyed right after use. I'm also leaving real fields like `m_persister` alone.

Reusing the name `www` in both coroutines causes no conflict, because each is local to its own method. In the icon loop the variables are declared inside the `!File.Exists` block, on every iteration where the file is missing, so the new names shadow nothing. I have to rename every use in the same pass: the yield, the error checks, `LoadImageIntoTexture`, `EncodeToPNG`, both `Destroy` calls, and both log strings that append the error. Missing one would not compile, so the compiler catches gaps. The log message text stays unchanged.

No runtime behaviour changes here, so a test only needs to confirm that nothing moved. A successful JSON fetch should still be parsed. A failed icon download should still set `m_isImagesDownloadFailed` and call `m_persister.OnLoadFailed`. A cached image should still come back as a texture from its PNG bytes.